The protocol layer's member names do not match what the members do. The abstract operations on the protocol base, implemented in both the 2.0 and 3.0 protocol classes, are called ExecuteQuery2, FetchCursor, Parse, Describe and ReadRowsInto. In reality they prepare a named statement, close it, fetch the next batch from the portal, execute the prepared statement and make a fast-path function call. The 2.0 parameter is also misspelled argumentLenght. The names should describe the real behaviour so that readers stop misreading the protocol flow. Behaviour must not change.

In the 2.0 protocol class, four of these operations just throw NotSupportedException with "Supported in 3.0 protocol only". The only real body is the fast-path call: it writes 'F', a filler string, the function id, the argument count, and then each argument's length and bytes, with -1 for null. It is named ReadRowsInto, but its first parameter is already functionId. The 3.0 class names that same parameter portal and its output buffer serverCursorBuffer. Elsewhere, the flag that actually means "simple Query" is exposed as IsExtendedProtocol and UseExtendedProtocol, and is set by BinaryMode. Every call site has to be read against its name, which invites errors in the state handling around Stage8.

I am renaming rather than adding wrapper methods with the right names. Wrappers would leave the misleading abstract names on the base class for every subclass to keep overriding. The new names follow the behaviour: PrepareStatement, UnprepareStatement, FetchNext, ExecutePrepared and CallFunction. The base class's abstract declarations, both protocol classes, and the result-set callers (AssignCursorName, the execute path, FetchNext, ReleaseResources) all change together. The simple-query flag becomes IsSimpleQuery, UseSimpleQuery and SetSimpleQuery. I am not inverting any condition, because the old names were already "inverted" in meaning only. Any other callers of BinaryMode or these methods across the project still need a look, since the build will catch them but reflection or string uses would not.

Tests should pin down that behaviour is identical. The 2.0 protocol should still throw NotSupportedException from the four statement methods. Fast-path calls should still send null arguments as -1 and honour the optional offset and length arrays. Multi-statement text should still force simple-query mode.